When a track row in the track list is destroyed, it keeps receiving metadata change events. For example, a row that was removed when an unsaved track was unloaded still updates its name label after the track is renamed and saved. Destroyed rows should stop reacting to metadata changes and should not be kept alive by the metadata they once displayed.

The binder subscribes to several change events on its `_metadata` when it binds: Name, Comments, TrackVersion, DateModified and TrackVersionId, with handlers such as `UpdateTrackName` and `TrackVersionIdChanged`. The comment in that code says the `TrackPlayer.Loaded` and `Unloading` handlers are removed in `OnDestroy` but the other subscriptions never are. So a destroyed row stays attached to the track's metadata. Renaming the track later reaches the dead row's label, and the metadata holds a reference to the row.

The fix is to unsubscribe all five metadata handlers in `OnDestroy`, next to the player unsubscriptions, and update both comments to match. Each `-=` must use the same field and handler pairing as its subscription, or it silently does nothing. I still need to check that `_metadata` is always set before `OnDestroy` can run. A test should keep hold of the old row, rename the track and save, then assert the old row's `NameLabel` still reads "Waves".